The legacy import class `Company` has a name that is too generic. It is easy to confuse with other company concepts in the data layer, and it does not match the DS5-prefixed naming that sibling import types such as `DS5Address` and `DS5DataAdapter` use. It should follow that convention so that callers can tell it is a DS5 legacy record.

The class in MELTAZA.ELNOREN.Import wraps a DataRow from the legacy DS5 source. It derives from DS5ImportBase, resolves its address through DS5Address.FindAddress, and exposes AllCompanies(DS5DataAdapter), which fills a list from the company table. Its bare name `Company` stands out next to those DS5-prefixed types. In the data-side import code the same name appears next to IInformationItem company items, which makes it hard to read which "company" is meant. I'll rename the class to DS5Company, including both constructors and the list type in AllCompanies.

A rename like this breaks every reference. The import loop that calls AllCompanies and iterates the result has to use the new type, and so does the CompanyAddress helper's parameter. I'll search the project for any other uses. The same pass also cleans up the doubled `ImportTools.ImportTools.RowValue` qualification in a data file to `ImportTools.RowValue`; that call site probably needs to compile alongside this work. Behaviour doesn't change, so a clean build and an unchanged company import are the checks.